On Mono, the cronograma comparator window can fail. The failure happens when the user picks a table and date filter, which makes the grid auto-size its columns, and then switches to another view. The other view can be the totals, dates or cronograma comparison buttons, or a different table. Each switch should simply show the new data in the grid, with sensible column widths, and the window must stay open. The existing comparator test should also cover this sequence.

FormComparadorCronograma lays out its grid in a loop over the columns. That loop colours the "Dif " columns AliceBlue. After the loop, it sets dtg_comparador.AutoSizeColumnsMode to DisplayedCells for the whole grid. That grid-level auto-size is left active, and every later button or table choice changes the grid's data source. Under Mono, changing the data source while grid-wide auto-sizing is on fails. The user then loses the window right after the first sequence of selecting a table and then clicking a comparison.

I don't want to give up auto-fitted widths, and resetting the grid mode before each rebind would mean touching every handler that rebinds. Instead I'll apply DisplayedCells per column, inside the same loop, and drop the grid-wide setting. Column-level sizing gives the same visible result and is probably rebuilt cleanly with the new columns after each rebind. I'll leave a comment so nobody puts the grid-level mode back.

The test in Trabajos_J86_J97 goes in after the existing totals check. It first selects dt_ejecucion_spools with a cb_fecha filter and expects the columns to start with cod_unidad. Then it clicks bt_comparar_totales, bt_comparar_fechas and bt_comparar_cronograma. For each one it asserts the exact column names and the row count: 2 for totals and for dates, and 4 for cronograma, whose columns are Periodo plus the execution keys. It finishes by switching to dt_isometricos, expecting a "kg (suma)" column, and asserts comp.IsDisposed is false. That covers the path where data-source changes used to fail.